The ToolCrib code file carries a pile of unused using directives, for example the Database.Imports, Document, Http, CloudSyncing and ModeManager namespaces. Its IdName alias also still points at ToolControlSystem.DisplayClasses.IdName, while related files are moving to NameId. The imports should be trimmed and the alias brought in line, so the file builds cleanly alongside its neighbours.

The file in ToolControlDevice.ToolCrib imports many namespaces it never uses. These include Database.Imports, Database.Procedures, ToolControlDevice.Document plus its UserGuideCreator, ToolControlDevice.Http, ToolControlGUI.CloudSyncingSupport, ToolControlGUI.ModeManager, ToolControlGUI.Tools.CloudSyncing and GuiShared.Enums. The same cleanup is going through the menu, state manager, rotary tambour and locker files, and in the menu file the IdName alias is being repointed at ToolControlSystem.DisplayClasses.NameId. Here the alias still targets DisplayClasses.IdName.

I will drop only the unused usings and keep the alias name IdName, aiming it at NameId. That way every use of IdName in the body compiles unchanged, and I avoid renaming each reference. This only works if NameId exposes the same members the code reads, probably Id and Name, and that still needs checking. After dropping each namespace I have to confirm nothing in the file still resolves through it, extension methods especially. Any test mainly needs to show the project compiles and that IdName-typed lists still bind and display as before.